On the product picking screen, saving an order line or pressing the add-item button crashes when no scanner buffer exists. This happens when the user types the values by hand instead of scanning. Manual entry should work: the typed quantity, batch number, serial number, best-before date and SSCC should be saved as a new sub-module on the order line, just as scanned entries are. Today, entries typed by hand also lose their SSCC value. Pickers without a scanner, or whose scan failed, need to be able to enter data manually.

Right now both the save path (when pickTxt has text) and AddNewItemBtn_Click assume scannerBuffer exists. The save path calls PopulateScannerBuffer_FromView and then passes the activity's Get_ScannerBuffer result on. The add button calls Verify_ScannerBuffer_WithView, AddNewSubModuleFromScannerBuffer and SetScannerBufferValuesToDefault. The view-reset code reads scannerBuffer.Items[DataType.QUANTITY] directly. When the fragment is used without a scan, scannerBuffer is null and each of these dereferences it, probably throwing a NullReferenceException.

The code already has a path that builds a sub-module straight from the view: GetOrderSubModuleList followed by AddNewSubModuleInListFromView. I'll branch on scannerBuffer being null. When it is null, the handlers use this view-based path. When it is set, they keep the current scanner-buffer flow. I considered creating an empty buffer on demand so the buffer code always runs, but the buffer-populating methods probably expect scanned data and the activity's copy. The view path is simpler and leaves scanned behaviour alone. The object built in AddNewSubModuleInListFromView sets BatchNumber, SerialNumber and BestBefore but not SSCC, so manual entries lose it. I'll add SSCC from SSCCTxt.Text there.

In the reset code I'll guard the quantity check with a null test. A null buffer then falls through to the existing else branch, which empties the field and shows the summed hint. I still need to check whether the activity's Get_ScannerBuffer can itself return null while the fragment's field is set. Tests should cover three things: adding and saving with no scanner buffer produces a sub-module with all typed fields including SSCC, the scanned flow behaves as before, and ClearTheView doesn't throw when the buffer is null.